Projects can hold variables at the Portion, Box, Container and Operator levels, but there is no way to keep a variable that belongs to the product nomenclature, such as a product grade ("Сорт"). We need a Nomenclature level that behaves like the existing ones. Such variables must be saved in and read back from the project file with their name, value and scope. They must be resolvable by name when labels are printed, and they must appear in the desktop parameter grid together with the other variables.

The project class stores variables in one list per level: PortionVariables, BoxVariables, ContainterVariables and OperatorVariables. VariablesOf(level) maps a level string to its list and throws InvalidDataException("Неизвестный уровень переменной: ...") for any other value. Loading clears each known level and then fills the lists from the Variable elements. Saving writes every level's list with a Level attribute. As a result, a project file that contains Level="Nomenclature" is rejected on load, and there is nowhere to keep such variables in memory.

I am following the existing pattern: a new NomenclatureVariables list, a "Nomenclature" case in VariablesOf, and the level added to the arrays in both the load and the save loop. A general dictionary keyed by level would be tidier, but every consumer reads the typed properties directly, so a separate list keeps those call sites uniform. The level array is duplicated in the load and save code, and the two copies must be updated together. If the save array is missed, the variables silently disappear on the next save. If the load array is missed, stale entries survive a reload. The order in the array only affects where the level's entries appear in the saved file.

Other places also need the new list. The variable resolver's GetVariable chains the level lists with Concat and takes FirstOrDefault by name, so the nomenclature list goes last and earlier levels win on duplicate names. The desktop grid builds its rows from the same chain and needs the list too. The round-trip test should save and reload a nomenclature variable and check its name, value and scope. The fixture probably changes as well, because the test that expects a missing product counter has to move its expected product id.